WebResource's IXmlSerializable support has two problems. A resource with no URI cannot be serialized or deserialized: writing fails on the null URI, and reading a document without a ResourceUri attribute throws. When a WebResource sits inside a larger XML document, reading it leaves the reader on its own element instead of moving past it, so the content that follows is read wrongly. The XML round-trip should handle a missing URI the same way the XElement constructor does, and it should leave the reader positioned after the resource's element.

Today ReadXml reads the Name, Description and ResourceUri attributes and does nothing else. A missing ResourceUri attribute passes null to the Uri constructor, which throws. WriteXml reads _resourceUri.OriginalString with no null check, so a resource with no URI fails on output. The XElement constructor already allows a missing ResourceUri and leaves the URI null, so the serializer should match it. ReadXml also never advances the reader. The IXmlSerializable contract expects the implementation to consume its whole element, child content included, and calling Skip after reading the attributes does that.

In WriteXml I'll leave out the ResourceUri attribute when the URI is null, and update the doc comments to match. The test needs to cover two things. First, a round-trip of a resource with only a Name should give back that Name and a null ResourceUri. Second, calling ReadXml directly inside a List document, on a WebResource that has a child element, should leave the reader on the Next sibling. That second check confirms the child content is consumed as well.